Several loop variables and fields in the workflow, service and operator code have names that say nothing or are misspelled, such as `patient2`, `dic`, `dccd`, `tretccs`, `_userInfoSevice` and a field spelled `_RaldanorPatientService` while others use lowercase. This makes the patient-mapping and lab-result code harder to read and review. The names should be clear and consistent, and behaviour should not change.

In this method, `patientList` holds patients that `_patientService.GetPatients` returns for the same Name and PRegi. It drops those whose CNo equals the current patient's CNo or is already in `alreadyMappedChartNoList`. Each one is checked with `_raldanorPatientService.GetPatientsByChartNo` for an existing mapping of the same ServiceType. If there is none, a new Raldanor patient map is built with that chart number. The loop variable is `patient2`, which only says it is a second patient. I'm renaming it to `samePatient`, because that is what the list holds: other chart records for the same person. I keep the foreach as it is rather than reshaping it into LINQ, since the per-item try/catch and the failure log need a named element.

The variable is used in three places: the existing-mapping check, the `ChartNo` assignment, and the catch block's log line. The catch block is inside the loop, so its reference has to change too. The log text itself stays the same, so it should still read "Save RaldanorPatient : Fail. ChartNo : …". In another workflow class, the public field `_RaldanorPatientService` is becoming `_raldanorPatientService` to match its neighbours. Because it is public, I still need to search for outside references to the old name. The build is the main check here. Any existing mapping tests should still see the same ChartNo, PatientId, HospitalId and ServiceType saved.